This helper code for loading Excel data and exporting DataTables to CSV is harder to read than it needs to be. A temporary variable exists only to be returned at once. The CSV export names its StreamWriter `sr`, which reads like a reader rather than a writer. Other classes in the same namespace are getting the same cleanup with clearer local names. The wanted result is easier-to-read code whose observable behavior does not change at all.

The workbook loader takes the first table of the data set produced by `GetDataFlags.FormattedText`. It stores that table in a local `dt` and then returns `dt` on the next line, so I can return `dataSet.Tables[0]` directly. The null and `Tables.Count > 0` guard stays as it is. So does the catch that turns any load failure into null. In `DataTable2CSV` the writer is called `sr`, the usual short name for a StreamReader, which misleads anyone scanning the method. I rename it to `sw` everywhere: the declaration, the assignment in the try block, the header `WriteLine`, the per-row `WriteLine`, and the null-checked `Close` in the finally block. That keeps the close-on-error behaviour intact. I'm not switching to a `using` block. The catch handler probably relies on `jj` and `ii` for its error text, and restructuring the method goes beyond a rename.

Everything observable must stay the same. That covers the `;` separator and `Encoding.Default`. It also covers the `Substring(1)` trimming of the leading separator, which still fails for a table with no columns, plus the stripping of CR/LF and trailing whitespace from cell values. Both identifiers are local, so nothing outside this method needs to change. Existing tests, if there are any, should still pass. The useful checks are: a small DataTable written out still gives the same header and row lines, and the loader still returns the first table, or null when the file is missing.